The lifetime power-up totals behind the achievements never add up. Each time a power-up (Sweet, Cannon, Lucky, Super, Magnet) ends, the stored lifetime use time should grow by how long it was active. Instead, the stored value keeps being replaced by the latest use alone, so progress toward time-based achievements stalls. Also, the mission check at the end of a run does not seem to do its work, so missions finished during a run are not recognised. Both should work, so that players get credit for what they have done across runs.

When a power-up runs out, Player_Controler stores a new total with PlayerPrefs.SetFloat. It builds that total from PlayerPrefs.GetInt on the same key, plus Time.time minus GameControl.powerUpLastUpdate. The key is only ever written as a float. Unity's GetInt returns its default of 0 when the stored value is a float. So the earlier total is lost every time, and the key ends up holding only the most recent stretch of use. The same mistake appears in all five blocks: LifeTimeSweetUse, LifeTimeCannonUse, LifeTimeLuckyUse, LifeTimeSuperUse and LifeTimeMagnetUse.

The fix is to read each key with GetFloat, so the read matches the write. I could instead store these totals as ints. That would drop fractions of a second on every use and change the type of values already saved on players' devices, so reading back as float is the smaller and correct change. Existing saved floats stay valid. They only ever held the last stretch of use, so they become the starting point for a true sum from now on.

At the end of a run, right after GameControl.SaveStats and ChangeEnemy, GameControl.CheckMissions() is called as a plain method. It is probably a coroutine that returns an IEnumerator, since it has to be passed to StartCoroutine. Calling an iterator method directly only creates the enumerator and runs none of its body, so the mission check silently never happens. Starting it with StartCoroutine on this MonoBehaviour makes it actually run. It can then spread its work over frames without holding up the code that follows, which sets GameControl.showStats and showStatsOneTime. That ordering is a point I still need to look at. The check now runs at once only up to its first yield and the rest on later frames, so anything that reads mission results straight after this call may see stale values. I also need to check that this object stays alive long enough for the coroutine to finish. If Player_Controler's game object is deactivated or destroyed, the coroutine stops. Any other callers of CheckMissions need the same treatment.

A test should play one run and take a power-up bubble until it expires, then do it again, and check that the stored lifetime value for that power-up is the sum of both stretches, not just the second. A second test should finish a run with a mission met and check that the mission is marked complete a few frames later. The seeded run sessions make both checks repeatable.